After saving or closing these template forms, they are disposed, but HomePage sometimes stays disabled. The modal loop does not seem to hand control back properly, so users are left stuck. Closing a form must always make HomePage usable again.

On the save success path and in the close/cancel handler, the code clears Containerpanel and this.Controls, then calls Dispose() and only then this.Close(). Disposing first tears the form down before the close sequence runs. The dialog probably never goes through a normal close. The modal loop then doesn't exit cleanly and never re-enables the owner, so HomePage stays disabled even though the form reports IsDisposed. The fix is to call this.Close() first and Dispose() after it, in both places, so the closing events fire and the modal loop ends while the form is still alive.

I am keeping the explicit Dispose() instead of dropping it, so the form is still released as before. The validation-failure branch stays untouched. Tests should check that after save, and after the cancel or close buttons on other template forms, the form is disposed and home.Enabled is true again. They should drive the real button handlers instead of a generic close helper.